The cubic control points produced when converting a weighted quadratic curve come out in the wrong place: the two inner points sit roughly halfway toward the origin. The curve drawn from them should match the original quadratic shape exactly.

Here the inner cubic control points are built from pieces that are already weighted. w1 and w2 are scaled copies of the first two control points, and their factors are ww[0] / (ww[0] + 2·ww[1]) and 2·ww[1] / (ww[0] + 2·ww[1]). Those factors already sum to one, so the right point is simply w1 + w2. The code instead passes them to average, which probably divides the sum by two again. That roughly halves the point's coordinates. The second inner point, built from w2 and w4 with factors 2·ww[1] / (2·ww[1] + ww[2]) and ww[2] / (2·ww[1] + ww[2]), has the same problem.

I am replacing the averaging with Set followed by plus on the ClsXYZ value. Because plus changes w3 in place, and the first w3 is already stored in cPoints, I must create a fresh ClsXYZ before building the second point. Otherwise both list entries would share one object. A test should check that the cubic points, evaluated at a few parameters, match the original weighted quadratic, including when all weights are equal.